On the daily attendance marking screen, when the initial lists or employee data fail to load (the "GetAttendanceDetails"-style dataset path and "GetEmployeeData"), the model still reports success. The page then shows empty or partial data with no error to the user. In addition, a failure in the save path before the transaction is opened raises a second exception inside the error handler, so the real cause is lost. Failed loads should be reported as errors with the standard application error message, and the original exception in the save path should be kept.

In the "InitLists" branch, the dataset path and the "GetEmployeeData" path call the store's SelectDataSet or SelectData with the error going into this.ExcMessage. After that they set ResultType to Enums.Result.Success whatever came back. Any DAO failure is therefore swallowed, and the caller has no way to tell an empty result from a broken one. I want ResultType to depend on ExcMessage: Success when it is empty, Error otherwise, with this.Message set to Constants.ApplicationError on error. That matches how the catch block in the save path already reports failures. Before any branch runs, I also reset ExcMessage to string.Empty so nothing left over from an earlier operation on the same model can flip the result. Whether the other branch at the top needs the same result handling is a separate check I still need to make.

In the save path, the catch block calls ntr.Rollback() unconditionally. If the exception is thrown before ntr is assigned, for example while opening the connection or beginning the transaction, this throws a NullReferenceException. The original error is then never recorded in Message or ExcMessage. A null guard before Rollback is enough. Restructuring the try/catch would be a larger change for the same fix.

Tests should cover four cases. A stubbed store returning a non-empty ExcMessage for each of the two load operations should yield Result.Error and the application error message. An empty ExcMessage should still yield Success. Calling InitLists after a prior failure on the same model instance should not report a stale error. Finally, forcing an exception before the transaction starts should leave ExcMessage holding that exception's message, not a null-reference one.